In MusicReactiveParticles, the emission and color update methods put their clamped results into single-use local variables before using them. This adds noise to short methods. Tidy them so each clamped value is used directly, with the particle behaviour left exactly as it is.

UpdateEmission clamps currentValue times emissionMultiplier between minEmission and maxEmission, holds the result in emissionValue, and then assigns it to emission.rateOverTime. The color update returns early when reactToColor is false. Otherwise it clamps currentValue times 10 into the 0–1 range, holds it in value, and passes it to musicGradient.Evaluate for main.startColor. Neither temporary is read anywhere else in its method, so both only add lines.

I'm folding each expression straight into its use: the Mathf.Clamp result goes directly into emission.rateOverTime, and the Mathf.Clamp01 call goes inside Evaluate. The arithmetic and the order of evaluation stay the same, and so does the reactToColor guard, so output should be identical. I'm not touching UpdateSize or the other methods. A test would only need to check that, for a given currentValue, rateOverTime and startColor come out the same as before, including at the clamp bounds.